The context-menu handlers in our WinForms screens are named generically, such as Optie1, so the name says nothing about what the option does. In the employee screen the "Wissen" option on the time-definition grid deletes a time row, but its handler is called Optie1. The invoice screen has its own unrelated Optie1 for "Nacalculatie". This makes the code hard to read and search, and the comments that refer to Optie1 are just as vague. The handler names should say what each option does.

In this form, the knOpties button column on dgvEmployeeTime builds a ContextMenuStrip with one "Wissen" item wired to Optie1. Optie1 is an async void handler. It reads EmployeeTimeNumber from the row at the RegelNummer field, deletes that time row, and reloads the grid. Two comments point at it by that opaque name. One explains why the EmployeeTimeNumber column stays in the grid at ScriptaBreedte width. The other, in the dgvEmployeeLeave click handler, warns that a local RegelNummer hides the field, so clicks in the leave grid never change the row that gets deleted. Optie1 as a name hides all of this, and it collides in meaning with the invoice screen's Optie1, which does something unrelated.

I'm renaming the handler to optieWissenTijdRegel, Dutch for roughly "option: delete time row", to match the existing Dutch, lower-camel optie naming such as optieBijlageInkoopfactuur. The ToolStripMenuItem constructor reference changes with it, and so do both comments, so they don't name a method that no longer exists. The invoice screen gets the matching rename to optieNacalculatie. I'm only renaming, not restructuring the handlers. The shadowed RegelNummer behaviour is documented and is a separate concern.

Since the handler is private and attached in code, the compiler catches any missed reference in this file. I still need to check designer files or other partial-class parts for stray Optie1 references. Behaviour doesn't change. A manual check that "Wissen" still deletes the clicked time row and reloads the grid is enough.